The chart component class that the shape command code uses for all non-z6lZ components has a name, z3lZ, that says nothing about what it is. The border-radius, border-thickness, line-colour, gradient and fixed-position commands all cast to it, and doc comments refer to it by that name too. Anyone reading the code cannot tell that the fallback branch handles chart components. The type should have a descriptive chart-component name everywhere it is used, including comments and the z6lZ constructors. Behaviour must stay exactly the same.

The border-radius accessors in this command class all follow one pattern. GetTopLeftBorderRadius, SetTopLeftBorderRadius and their top-right, bottom-right and bottom-left counterparts check whether m_pComp is a z6lZ. If it is, they call XpMq/XqMq/XoMq/XnMq or setBorderRadius* on it. If it is not, they cast m_pComp to z3lZ and call the same methods there. The summary comment explains that only those two types may be bound here. Other command classes use the same two-way split for border thickness, line colours, gradient type, ODI and data source names, show-empty-chart and fixed position.

The problem is only readability. z3lZ gives no hint that it is the chart component, so the comment "cast to z3lZ" tells a maintainer nothing useful. I want the type to be called OZChartComponent. Then both the casts and the comments say what they mean.

I am going to rename the type and update every reference, not layer something on top of it. An alias, a subclass with a better name, or a helper that hides the cast would leave two names for one concept. A subclass would also not match existing instances, so the cast would start failing. The code also suggests a bigger refactor: a shared interface for z6lZ and the chart type that would remove the if/else in every accessor. That changes structure and risks behaviour in many commands, and it is not what is being asked for. A straight rename keeps every cast and every method call exactly as it is.

The edge cases should not move. A component that is neither z6lZ nor the chart type still fails on the cast, exactly as before, and the comment still documents that constraint. Where a method already guards against a null m_pComp, the guard stays. In the radius methods I am only touching the cast target, so whatever they do with null today they will still do. The z6lZ checks run first in every branch, so the ordering is preserved.

Every reference has to be found in the same pass, or the build breaks. That covers the two z6lZ constructor parameters and the border-thickness getters and setters, including the ones that wrap a plain float in OZBorderThick. It also covers the gradient and chart-property accessors (xlmbQ, XDMq, XCMq, setShowEmptyChart, setFixedPosition) and the line-colour setters that apply one colour to all four sides. The comments that mention the old name need updating too. I still need to look for any place that refers to the type by string, such as reflection, serialization or scripting bindings, because a compile-time rename would not catch those.

For tests, the main check is that the project builds with no remaining references to the old name. Beyond that, a test should pin down behaviour on a chart component. Setting each corner radius and reading it back through the getters should round-trip. The border thickness and line-colour setters should apply to the right sides. The z6lZ path should give the same results as before. A component of any other type should still be rejected at the cast.